Generated news detail pages come out corrupted when an article's text or an ad contains short strings such as "wz", "jxs", "cssz", "jrpd", "cxtk" or "CarID". The page builder treats them as template tokens and splices car links into the middle of the article or ad. The car-related placeholders should be filled only where the xinwen_Shownews template itself puts them. Article bodies, titles and ads should appear exactly as written. This matters for every car-tagged article, and the output should agree with the other places that render the same template.

The manage controller reads xinwen_Shownews.cshtml and builds the page with a chain of String.Replace calls. Each call runs over the whole string built so far. The ads, the discussion block and the article fields go in first. Only near the end, just before car_News_info, do the car tokens get replaced: CarID, jrpd, Brand_Name_html, car_Logo, car_price, Brand_Name2, car_Type, car_fadongji, cxtk, jxs, cssz and wz. By then the page already holds user and ad text, so any occurrence of those names in that text gets rewritten. The existing comment even says these replacements must come after the blocks that hold those links. That reasoning is backwards, because running them late is exactly what lets them reach inserted content.

My fix is to move the whole car block to the very top, straight after the template is read and before Advertising_all_Advertising1. At that point they can only match the template text and the car values inserted before them in the block. I could rename the tokens to something delimited instead. That would mean changing the template file and every renderer that shares it, and the same reordering is already being done in the service-side builders. So I keep the token names and change only the order, and I rewrite the comment to give the real reason.

Edge cases matter here. Moving the block earlier means the car values themselves are now in the page when later tokens run. If a car URL or name contains a later token name, such as "Advertising_…", "Disuss" or "car_News_info", it would now be rewritten, so that is worth a look. Within the block the order stays the same, so Brand_Name_html is still handled before Brand_Name2, and car_Logo before car_price. Null values still remove their token. car_ID stays the raw comma-separated string.

A test should render a page whose article body and ad contain "wz", "jxs", "cssz" and "CarID" and assert that the text survives unchanged. It should also assert that the template placeholders still receive the car links, and that an article without a car has the tokens removed.